The generated stub code is full of redundant casts. Delegates get cast to their own type, values to the type they already have, and return values to the result type. This clutter makes the stubs hard to read and review, so the casts should go without any change in behaviour.

In the WndProc override, the observer path creates a FakesDelegates.RefAction<Message> bound to this.WndProc. It then casts that delegate to the same RefAction<Message> type, and the cast is wrapped in extra parentheses. The cast does nothing. The new expression already has the declared type of fd. The same pattern appears across the stubs: delegates compared to null after a cast to their own type, setter bodies called as body((int)value) when value is already int, boolean literals cast to global::System.Boolean, and InstanceBehavior.Result results cast to the generic type they already return. I am dropping each such cast rather than leaving them in place.

Behaviour has to stay exactly the same. The observer still receives a boxed copy of m as it was on entry, because m is a struct, so the existing comment stays true. Setter delegates still receive the same values. Null checks on delegates still test the same reference, and `(object)body != null` stays as it is. A test should confirm that the observer still gets the delegate and the message, and that setter and getter delegates see unchanged values.